When the optimizer applies its chosen options in one run, without stepping through the wizard pages, the invalid-favorites option has no effect: broken favorites stay in place while the other selected cleanups run. When that option is selected, invalid favorites should also be found and fixed in that run.

This method in OptimizerWizard works through the selected m_Options, one region per cleanup. Invalid favorites have no branch here. That step lives only in the two background workers, backgroundWorkerInvalidFavAnalyse and backgroundWorkerInvalidFavFix, which the wizard pages probably start. So this path skips it entirely. I will add a branch for m_Options.InvalidFavorites that starts a fresh m_InvalidFavoritesIds list, because the fix step works from the ids the analyse step collects. It then calls BackgroundWorkerInvalidFavAnalyse_DoWork and BackgroundWorkerInvalidFavFix_DoWork directly, in that order, on the current thread.

I call the handlers directly rather than using RunWorkerAsync. The fix must run only after the analyse finishes, and this path should be done before it returns, with no page showing progress. Each handler gets the current UI culture as its argument, as the workers probably do. Setting WorkerReportsProgress to false is not enough by itself. ReportProgress throws when reporting is off, and the sender is null here, so I still need to check that both handlers skip progress and do not touch the sender. A test should show that with the option set, invalid favorites are gone after the run, and that without it they stay.